The ten colour properties of this colour-scheme class read and write the backing _colorScheme array through bare numeric positions, 0 through 9. Nothing at each access says which slot is the top panel, which is the selection text, and so on, so a mistyped index would quietly read or overwrite the wrong colour. I want every one of these accessors to refer to its slot by a meaningful name, with no change in behaviour. The stored values, the slot each property uses, and when Color_Changed fires must all stay exactly as they are today.

Each of the ten properties follows one pattern. The getter returns one element of _colorScheme. The setter compares the incoming value with that element, and only when they differ it stores the value and raises Color_Changed with this and EventArgs.Empty. The slots are fixed. Index 0 is the top panel and 1 the top text, then the front panel and text, the back panel and text, the selection panel and text, and the normal panel and text at 8 and 9. Each property uses the same literal index three times: once in the comparison, once in the assignment, and once in the getter.

The problem is readability and fragility, not wrong output. A reader has to count properties to know what _colorScheme[6] means. Anyone copying the pattern for a new colour, or editing one of these blocks, could change one of the three occurrences and not the others. The comparison would then check one slot while the assignment writes another, and the event could fire at the wrong time or not at all. Other code that fills or reads the array as a whole is probably written against the same layout, and the layout is only written down in these literals.

I'll name each slot once as a constant index: TOP_PANEL, TOP_TEXT, FRONT_PANEL, FRONT_TEXT, BACK_PANEL, BACK_TEXT, SELECT_PANEL, SELECT_TEXT, NORMAL_PANEL and NORMAL_TEXT. Each property will use its name everywhere it now uses a number. The code already suggests other routes, such as one private helper that takes an index and does the compare-store-raise step, or swapping the array for ten separate fields. A helper would still take a number unless the index had a name, so naming comes first in any case. Separate fields would break anything that walks the array as a whole, and I don't want to audit all of that for a cleanup. Named indices keep the array and its layout, and each access now says what it does.

The main risk is an index whose value doesn't match the current literal. TOP_PANEL must be 0, TOP_TEXT 1, and so on up to NORMAL_TEXT at 9, or a property will quietly switch slots. I also need to check whether these names are already declared somewhere in the class. If they are, I must confirm their values rather than assume them. If not, I declare them as const int so they stay compile-time constants and cost nothing at runtime. The setter logic itself stays the same: the same inequality check on the same slot, the same assignment, the same single Color_Changed call.

Nothing outside these accessors has to change for the properties to behave the same. If other methods in the class index _colorScheme with literals, for example to build a default scheme or to copy one, I should probably switch them to the same names in the same pass, so the layout is defined in exactly one place. That still needs a look.

A test should pin the mapping. Set each property to a different colour and read all ten back to confirm no two share a slot. Also check that the array position each one writes matches the old index. It should also confirm that setting a property to its current value raises no Color_Changed, and that setting a new value raises it exactly once.